The hover handlers on the audio-listener "on" button are needlessly verbose. OnMouseEnter and OnMouseExit each read the sprite colour, change one channel, write it back, and repeat that for every channel. The result is noisy code that is hard to read and maintain. I want the same visual behaviour with simpler code: green on hover, white on exit, alpha untouched.

Right now OnMouseEnter on AudioListenerOn sets r to 0, g to 1.0f and b to 0, and OnMouseExit sets all three to 1. Each handler fetches the SpriteRenderer's color three times, changes one channel on a local copy, and assigns the copy back three times, with a throwaway float and Color variable for every step. Color is a struct, so each round trip copies the value. Every write sets only the channel it touches and keeps the others, so the final colour is the same as one read, three field sets and one write. Alpha is never touched in either version.

I'll collapse each handler into a single read into one local Color, set r, g and b, and assign once. I'll keep the component lookup inline rather than caching it in a field, because this is a cleanup pass and not a behaviour change. The matching AudioListenerOff handlers and the two-step position writes in the camera follow script get the same treatment, and the redundant comparisons against a local `roof` flag become plain bool checks. Tests should confirm that hover gives (0, 1, 0) on the RGB channels, exit gives white, and alpha keeps its prior value in both cases.